In the DHL Versenden courier settings, the state where nothing has been chosen is not represented consistently. When a combo box (endorsement, shipment handling, delivery time frame) has no selection, the view reads back an arbitrary real-looking option. For the endorsement, this value also differs from what the view model's reset sets. As a result, the "please choose" validation for courier accounts can disagree with what the user sees. The goal is for an unselected courier option to read back, reset and validate as a single clear "none chosen" state, matching how an unset value is stored.

Each getter in this view first tries to take the value from the selected combo item. If it can't, it falls back to a fixed member. Those members are OnlyValidIdentCheck for the endorsement, ShipmentHandlingAllowed for shipment handling, and JustBeforeDeliveryDepot for the time frame. The view model's ResetKurierDiensteSettings uses different values: Incomplete for the endorsement, JustBeforeDeliveryDepot for the time frame, and default(...) for shipment handling. Its ValidateDeliveryTimeFrame and ValidateEndorsement treat JustBeforeDeliveryDepot and Incomplete as "nothing chosen". The code comment already admits the endorsement mismatch: an empty combo does not read back as the reset value. The root cause is that there is no dedicated "none" value, so real options are overloaded as sentinels.

I could just change the endorsement fallback to Incomplete, but that keeps the overloading. Instead, I'm giving the courier enums their own DHLVersenden namespace, each with None = 0. The shipment handling, time frame and endorsement getters all fall back to None, and the reset and both validations use None. Zero is a good choice because the shipping configuration reads these as GetInt(...) ?? 0, so a value that was never stored also means None. The imports have to move to the new enum namespace, and the reflection helper import changes with it. Any other users of the old enum members probably need updating too.

The setters still assign SelectedIndex = (int)value, so None selects index 0. I still need to confirm that the first entry of each item list means "none" and that the other indices line up with the new numbering. Tests should check three things. An empty combo reads None for all three. A reset followed by a read round-trips to None. And the time frame and endorsement messages appear for None only when ValidateCourierProperties is set.